The material tab on MainForm's property panel is backed by two fields with misspelled names, materiaPropertylSuperTabItem and materiaPropertylSuperTabControlPanel. The "l" ends up in the wrong place, unlike the sibling text, geometry and effect tabs, which follow a consistent pattern. This makes the designer code hard to search and easy to mistype. Please give these fields correctly spelled names across every partial file of the form, including the runtime Name strings. While in these files, also tidy the long lists of unused using directives so the headers only contain what is actually needed. Behaviour must not change.

MainForm is split across several partial files. The material property tab is created in one file, declared as a field in another, and configured in two more, including the one I'm working in now. Everywhere, the SuperTabItem and its SuperTabControlPanel are called materiaPropertylSuperTabItem and materiaPropertylSuperTabControlPanel. The neighbouring tabs are named textPropertySuperTabItem, geometryPropertySuperTabControlPanel and effectPropertySuperTabItem, so the material pair is simply a typo. The fix is to rename both to materialPropertySuperTabItem and materialPropertySuperTabControlPanel.

A C# field rename only compiles if every reference changes together. That covers the field declarations, the construction calls, SuspendLayout, the propertySuperTabControl.Controls.Add registration, the Tabs.AddRange entry, and the two-way links between item and panel (AttachedControl on the item, TabItem on the panel). In this file I update the item's AttachedControl, GlobalItem, Name, PredefinedColor, SelectedTabFont, TabColor, TabFont and Text. I also change the Name string literal to "materialPropertySuperTabItem", and the panel's Name to "materialPropertySuperTabControlPanel", so the runtime names match the fields. Any other code that looks these controls up by their old string names would break quietly, so I still need to grep the project for the old spellings, including event handlers and any .resx entries.

I could have left the Name strings alone to keep the runtime names stable. But nothing visible depends on them, and keeping a typo in the name string would defeat the point of the rename. A refactoring tool would catch the field references but not the string literals, so I'll check both by hand.

The header of this file imports many namespaces it never uses, because all references in the body are fully qualified: System.Collections.Generic, System.ComponentModel, System.Drawing, OpenTK and its graphics namespaces, TorraRa.Properties, DevComponents.DotNetBar and .Controls, System.CodeDom.Compiler, Microsoft.CSharp, System.Security.Policy, System.Runtime.CompilerServices, and System.ComponentModel.Design.Serialization. I'll keep only System.Windows.Forms. The other partials get the same cleanup. The file that still uses the unqualified Font, Point and Color keeps System.Drawing. The file with the DPI helper keeps System, System.Drawing, System.IO and System.Reflection. Removing usings can expose a type that was only resolving through one of them, so the build has to confirm nothing depended on them. In the DPI helper, the (float) casts on g.DpiX and g.DpiY are redundant, since those properties are already float. Dropping the casts doesn't change the arithmetic, and the explanatory comment stays.

There is no real logic to unit test here. The check is that the solution compiles, that the form opens with the "マテリアル" tab showing its panel with the save, clear and preset buttons, and that propertySuperTabControl still lists four tabs in the same order. A quick search for "materiaPropertyl" across the repository should return nothing. Opening the form in the designer also matters, because the designer re-serializes names and would expose any leftover mismatch.